The `beatPrefabs` mapping from `BeatType` to `Transform` on `MusicMinigameConfig` cannot be edited or saved. Unity's serializer ignores `Dictionary` fields even when they are marked `[SerializeField]`. The mapping needs to persist in the asset and show up in the Inspector, so the music minigame can find its beat prefabs.

Right now `MusicMinigameConfig` is a plain `ScriptableObject` with `beatPrefabs` marked `[SerializeField]`. Unity's built-in serializer does not handle `Dictionary<TKey, TValue>`, so the attribute does nothing. The field stays empty in the asset and is not shown in the Inspector. We already use Alchemy, and the other classes I'm converting in the same pass (`ScenesSettings`, `AudioMixerSettings`, `AudioClipsSettings`, `EntityHitBoxes`, `EntityHealth`) follow its pattern. I'll use that pattern here too rather than hand-write a list-of-pairs wrapper with `ISerializationCallbackReceiver`.

That means marking the class `[AlchemySerialize]` and making it `partial` so the source generator can add its serialization members. On the field, I replace `[SerializeField]` with `[AlchemySerializeField, NonSerialized]`, which keeps Unity from also trying to handle it. This needs the `System` and `Alchemy.Serialization` usings. Any data already in existing assets probably won't carry over. The check worth making is that a created asset keeps its `beatPrefabs` entries after saving and reloading.